When a datum is read back from its .dam file and uses a geoid grid for heights, the inverse conversion from x, y, h to B, L, H does not restore the ellipsoidal height. It should add the geoid anomaly back, as the forward conversion subtracts it, for every supported grid format (.zgf, .ggf, .bin, .grd).

The inverse path calls Grid.GridFixHeight with pHFixGrid, and that function chooses how to read the grid from Model. Reading the grid header leaves a datum code in Model, not the format, so a datum loaded from a .dam takes the wrong branch and gets a wrong height, probably 0. I set Model from the last three letters of HGridFile just before the call, the same mapping the forward conversion uses: ZGF is 1, GGF is 2, BIN is 3, GRD is 4. A name of three characters or fewer leaves Model unchanged. While I am in the grid code, I also move the rule that adds 360 to a longitude below grid.GLOMN out of GetBiLinear and into the caller near the top of the file. That caller turns B and L from radians into degrees and follows the NGS 0 to 360 east convention. GetBiLinear is shared by every format, so it should only interpolate and reject points outside the grid. I still need to check that no other caller of GetBiLinear depended on the wrap.

The geoid test should become a theory over .grd and .bin. It converts forward, writes the datum to a .dam, and reads it back with DatumReader.ReadDatumPar. Then it runs xyhtoBLH and checks that the height returns to 100 within 0.01. It must delete the .dam along with the grid file.